The public-company-data import service no longer builds against the shared enumerators and text helpers. The state enum now uses the abbreviations PR, RS, SC and SP instead of the spelled-out names. The old digits-only string extension is being retired in favour of the common extension set that the Siga and Receita integrations use. The service needs to build again and behave exactly as before. Street numbers, phones and the main CNAE code must still be reduced to their digits, and the per-state import keys must still be chosen correctly.

Today the service fills the entity field by field. For Numero it strips the value to digits with OnlyNumbers, and if that converts to more than zero it stores item.Value.ToInt(); text like "S/N" has no digits and stays null. Telefone stores the digits-only string. CnaePrincipal takes the first space-separated token and keeps its digits, so "47.11-3-02 Comércio" becomes 4711302. A switch on EEstadoIBGE picks which key-adding method runs for Paraná, Rio Grande do Sul, Santa Catarina and São Paulo. The enum members were renamed to PR, RS, SC and SP, and OnlyNumbers is being replaced across the codebase, so this file has to follow along.

I'll use the GetNumber extension from nMivorio.Tools. It wraps UtilitarioTexto.RemoverNaoNumericos and is documented as keeping only digits, so it matches the old meaning. That is the same move the other services make when they switch from GetDescription to GetEnumDescription. I'd rather do that than write a local helper, because a local helper would just recreate the split the migration is removing. The file probably needs a using for nMivorio.Tools. I still need to check whether anything else in it references old enum names or OnlyNumbers. Telefone keeps its trailing ToString, which is now redundant on a string but harmless for a non-null result.

One edge case needs a look. FormatarCpfCnpj guards GetNumber with a null-coalesce, which suggests RemoverNaoNumericos may return null for some inputs. If so, the ToString call for Telefone, or ToInt on an empty CNAE token, could act differently than before. A test should check that "S/N" still gives a null NumeroEndereco, that "(41) 3333-4444" becomes "4133334444", and that the CNAE example gives 4711302. For each of PR, RS, SC and SP it should also check that the right state's keys are added.